The sale windows and the product search list show each product's sale price without VAT, so whoever is selling has to add the tax by hand. Those views should show the price with its VAT already included, rounded to the cent. The sale views also show the supplier's name in the name column where they need the product's own name. Other lists built from the general product listing should keep showing the net price and the supplier's name, because the purchasing and stock screens depend on that.

Today RestituisciDataSetDestinatiAVendita reuses ColonneElenco and DaProdotti and appends Minimo, aliquota, codbarre and scontomax. ColonneElenco returns Prodotto.PrezzoVendita as stored, which is the net price, and it fills Nome from Fornitore.Nome through the left outer join. RestituisciDataSetPerFilter writes its own column list but also returns the raw PrezzoVendita. So every screen that reads these two sets shows a price without VAT, and the sale screen shows a supplier name under Nome. The data already holds what is needed, because Prodotto.aliquota is a percentage rate on the same row.

I want the price computed in SQL, so the bound column is already correct and the forms need no per-row arithmetic. The expression is PrezzoVendita plus PrezzoVendita times aliquota over 100, wrapped in ROUND to 2 decimals. It keeps the alias PrezzoVendita so the grids and the code reading that column by name keep working. Both methods use the same expression, so I put it in one private constant. I cannot change ColonneElenco itself, because RestituisciDataSet uses it, and that set should keep the net price and the supplier's name. Instead the sale query gets its own column list: the same columns in the same order, with Prodotto.Descrizione aliased as Nome and the VAT price in place of the raw one. Keeping the order matters if any caller reads columns by position. This still needs a check in the forms.

There are some edge cases. If aliquota is NULL, the whole expression becomes NULL and the price disappears. Whether aliquota can be NULL needs a look at the schema and the existing data; if it can, I would add a COALESCE. The VAT price is now what the sale windows take as the sale price. Any code that later adds VAT again, or writes PrezzoVendita back to the product from these sets, would double-count or overwrite the net price with the gross one. The sale and search forms need a review for that. Discount logic that uses scontomax against the price probably now works on the gross figure. Someone needs to confirm that is what is intended.

A test should check three things. A product with a price of 100 and aliquota 22 comes back from both methods with PrezzoVendita 122. A rate that gives fractional cents is rounded to two decimals. In the sale set, Nome equals the description and not the supplier's name. RestituisciDataSet should still return the net price and the supplier's name.